When a console "wait" command lets engine time pass, the engine clock can run ahead of the machine clock the game server keeps. A timer the game starts then looks overrun at the next start. Waiting should keep the server clock in step.

Wait either steps a single EngineLoop.Frame when there is no argument, or runs EngineLoop.RunUntil until something named by the argument shows up in Display. If nothing shows within the limit of 60, it prints "Still nothing shown called …". Engine time, read through Time.realtimeSinceStartup, can advance faster than DateTime.UtcNow during this. Backend.GameServer keeps the machine's clock, so a timer started by the game during the wait ends up measured against a server clock that lags. At the next start it then reads longer than its length.

My fix is to record both clocks at the top of Wait, measure how far engine time got ahead of wall time, and move the server clock forward by that much through Backend.GameServer.SetTimeOffset. I base the new offset on GameServer.Now so that earlier offsets stack up instead of being overwritten. I adjust only when the gap is positive, because the server clock should never go backwards. This applies to every branch, including the timed-out one. A test should wait a stretch and check that GameServer.Now has moved at least as far as engine time.